In the NPC network sync code, the rotation that the NPC turns toward while pathfinding is stored in a variable called `fromNPCRotation`. That name suggests where the rotation starts, not where it ends. It should be renamed so readers understand the facing logic without tracing the `Lerp` call, and behavior must stay exactly the same.

When `correctIsFindPath` is set and `correctNPCTargetPosition` differs from `NPCTr.position`, the code builds a rotation with `Quaternion.LookRotation` toward the path target. It then lerps `NPCTr.rotation` toward that rotation, scaled by `Time.deltaTime * correctNPCRatationSpeed`. The local holding that look rotation is called `fromNPCRotation`, but it is the destination of the lerp. The starting point is `NPCTr.rotation`. The comment above already says "faces the path target", so the name is the only misleading part. I'm renaming it to `targetRotation`, which matches its role and sits well next to `correctNPCTargetPosition`.

This is a pure local rename inside one block, so nothing outside it can depend on the name. The guard, the lerp arguments and the later check against `correctNPCRot` stay as they are. I'm leaving the misspelled `correctNPCRatationSpeed` alone. It is probably a serialized or shared field, and renaming it would need a separate look. No test needs to change, since behavior is identical. Any existing check that the NPC turns toward its path target would still cover this code.